When the selected text contains characters such as '&', '=', '#' or '?', the lookup links built from it break. The text spills into extra query parameters or cuts the query short. Links that have no query, or that end in a trailing '&', can crash posting. Any selected text should reach the service intact.

Right now the command runs the selected value through HttpUtility.UrlPathEncode before it is placed into the URL templates. That function only encodes for a path segment, so characters like '&', '=', '#' and '?' are left as they are. Since the templates put the value into a query string, those characters get read as query syntax. I'll switch to Uri.EscapeDataString, which encodes all of them. Because EscapeDataString throws on null, I'll pass value ?? string.Empty. The availability updater puts _value into its own keyword URL with a plain Replace, so it needs the same escaping. Other places that substitute the selected text probably need a look as well.

SplitPostParams assumes the URL has a '?' and that every '&'-separated chunk has an '='. Without a '?', IndexOf returns -1 and Substring(0, -1) throws. A trailing '&' gives an empty chunk that fails the same way. I'll return the URL unchanged when it has no query, and skip chunks that have no '='. A duplicate key would still throw in parameters.Add, and I'm leaving that alone. Tests should cover text containing '&', '=', '#' and '?', a URL with no query, and a URL with a trailing '&'.